When a selection runs from one chapter into the next, the scan for existing highlights and bookmarks in the selected words only covers words in the start chapter. Words selected past the chapter break are missed, so acting on a cross-chapter selection overlooks marks that are already there.

The loop copies SelectedWordStart.wr into wrCurr and steps only wrCurr.w until it passes SelectedWordEnd.endWordRef.w. The chapter in wrCurr never changes. So if the end lies in a later chapter, the loop compares word indices across chapters. It stops at the wrong place and looks up the wrong words. The first highlight and any existing bookmark in the range are then wrong or missed.

I want to step with MainViewModel.Instance.GetNextWord(BookId, wrCurr), which probably crosses chapter boundaries. I would rather not keep the w++ loop and roll over by hand using a chapter word count. The loop condition becomes an ordering on chapter first, then word. GetNextWord may return null at the end of the book, or a ref marked isTBD where a chapter is not loaded yet. Both should end the loop instead of throwing or spinning. A test should check that a selection spanning two chapters finds a highlight in the second chapter, and that a selection within one chapter behaves as before.